Showing an AdMob interstitial sets its status to Pending, and nothing ever sets it again, so anything waiting on that status waits forever. The status should report when the ad opens and when it closes. Interstitial objects that failed to load or have been closed should also be released and not left alive.

Today Show sets _status to Pending and calls _interstitial.Show(). The OnAdOpening handler only sends the Started analytics event. OnAdClosed only logs and calls Download. No handler ever writes a non-Pending value, so the status stream never resolves. I set _status to Started in OnAdOpening and to Closed in OnAdClosed, and I update the Show comment to match. The handlers have to use the sender and not the _interstitial field, because Download swaps in a new InterstitialAd right after Show. The same applies when releasing. In OnAdClosed and in the load-failure handler I destroy the InterstitialAd passed as the sender. Each failure schedules another Download five seconds later, and each Download creates a fresh InterstitialAd, so without this the failed ones probably pile up. Destroying the field would take out the replacement instead of the ad that fired.

The MyTarget interstitial sets Pending in Show and gets Started and Closed through its catcher stream, so both providers act the same way. A test listens on both features' status streams. With loads forced to fail, it shows the ads in turn and asserts that the recorded statuses are exactly Started, then Started. Pending is not in that expected list, so whether it is recorded probably depends on how the status stream reports values, and I still need to look at that.